The note list's colour-reading properties spell out the enum type in full, as Alnotia.SyncNotes.Shared.NoteColour, and wrap the casts in extra parentheses, even though the short name NoteColour is already in use on the left of those same lines. This makes the foreground/background colour logic noisier than it needs to be. The code should read cleanly and keep exactly the same behaviour.

Each of the four colour getters reads the "NoteColour" column from base.CurrentRow, casts it to int, and then casts it to the enum. Two getters decide the foreground colour and check for the Custom value. The other two decide the background colour and switch on the value. Every one of them writes the fully qualified Alnotia.SyncNotes.Shared.NoteColour in the cast, and the foreground ones also write it in the comparison against Custom. Yet the local variable is declared with the bare name NoteColour, so the short name already resolves in this file. The long form adds nothing except clutter, and so does the extra set of parentheses around the int cast.

I'll shorten these to (NoteColour)(int)base.CurrentRow["NoteColour"] and compare against NoteColour.Custom. A cast chain binds right to left, so dropping the inner parentheses does not change the meaning: the row value is still unboxed to int first and then converted to the enum. I won't touch the switch bodies, the custom-colour parsing, or the early returns to base.ForeColor/base.BackColor. This is part of a wider tidy-up of redundant casts and temporaries elsewhere in the project. No behaviour changes, so a build plus a quick check that custom and standard note colours still render correctly is enough.